The timeline hard-codes its row height as the literal 20 in several places. These include the playback cursor's line bottom and hit test, the row index under the pointer, and each timeline's visible rectangle. Changing the row height today means hunting down every copy, and a missed one would misplace the cursor or hit areas. Row geometry should come from one shared definition.

In TimelinePlayBack, two places compute where the playback line ends by multiplying _rowsCount by a bare 20 and adding the ruler height. One is the hit test near the line's bottom triangle, which also adds _scrollVertPosition. The other is RecalculateDrawingItems, which sets the drawn line's lower bound. The same 20 appears in the row-from-y calculation elsewhere and in Timeline's _visibleRectangle height. Timeline derives from TimelineItemControl, so the item control's line height is the natural single source. I'll have every one of these read TimelineItemControl.LineHeight rather than keep a separate local constant in the playback class, which would only move the duplication.

The row lookup currently divides by 20d. Replacing that with LineHeight needs a check that LineHeight is a floating-point type, because an integer type would turn it into integer division and shift the truncation. Other 20s should be searched for too, including the comments. A test should confirm that with the current height the row index, the cursor's bottom bound and the hit-test band come out unchanged.